The "unsupported file type" prompt is wrong and its button is unreliable. It says the type (for example PPT) is supported and tells users to export the file to a supported type. The real situation is that the type is not available and users should contact us. The contact button is meant to open a mail to the support address, but it does not reliably launch the mail client. It should always open the user's mail handler. The code also needs to match the file-type enum's current member names so it keeps building.

The control builds its description with string.Format, using the FileExtension enum by member name twice. Today the wording reads "目前支持：{0}文件类型" and suggests exporting to a supported type. That is the opposite of why this control is shown: the type is not available. I am rewriting it to "目前不支持：{0}文件类型" and pointing users at contacting us, which is what the button already does. I keep the enum-name formatting and the two uses of {0}.

The button handler switches on FileExtension, and every branch calls Process.Start with a "mailto:" string. Starting a URI like that only works through the shell. If the runtime defaults UseShellExecute to false, as newer .NET does, the call probably fails instead of opening the mail client. So each call should build a ProcessStartInfo with UseShellExecute = true. All branches are identical, and I could collapse the switch. I leave it in place because the per-type cases look meant to diverge later. If no mail handler is registered, Process.Start still throws and the existing catch logs it. That behaviour stays the same.

The FileExtension enum's members are being renamed elsewhere; another window already uses FileExtension.xls instead of XLS. The xlsx case here must become EXCEL to compile. I should check the other members this switch uses, txt and oll, against the enum as well. A test should pin down the description text for a given enum value, with the member name appearing in both places. It should also check that the button requests a shell-executed mailto to the support address for every branch, including default.